The replay, probe and render entry points of the 3D lidar replay tool each print their version in a startup banner. That version string is typed out separately in each place, currently "1.16.13-fanrestore". Every release means editing each copy, and a missed one makes the banners disagree, so a log can show the wrong build. All banners should report one shared version. Bumping it should take a single edit.

Right now the coarse replay entry prints "replay3d-coarse: version 1.16.13-fanrestore" as a literal. RunScanRegYawProbe and RenderExistingResultPngs each repeat the same version literal in their own banners. Each entry point belongs to the partial class Lidar3DReplayTool, so the version is really a fact about the tool, not about any one command. Copying it per call site is what lets the banners drift apart. I want to refer to a single ToolVersion member on the class and interpolate it into each banner. I keep the existing prefixes like "replay3d-coarse:" as they are, so any log parsing that keys on them still works.

I considered reading the assembly informational version at runtime. A plain constant on the partial class is simpler and keeps the exact "-fanrestore" style suffix without touching build metadata. ToolVersion has to exist somewhere in the class with the current value, so the printed text stays "1.16.13-fanrestore" for now. I should also search the project for any other literal copies of that string, since other entry points probably print it too. I should also check whether a test or script asserts on the banner text. A useful test is one that calls each entry point and checks that its banner contains ToolVersion, so a new hardcoded copy gets caught.